The check that reports whether the FIPS policy is enabled opens a registry subkey and never closes it, so each call leaks a handle. It should release the key on every return path while still giving the same true/false answers.

Today the method opens FIPS_reg_key under the 32-bit LocalMachine view and falls back to the 64-bit view only when that returns null. It returns false for a missing key, true when Convert.ToInt32 of the "Enabled" value is 1, and false otherwise. The opened RegistryKey is never disposed, and there are several early returns. Adding a Dispose call before each return would be easy to get wrong, so I'll wrap the key in a using block and move the null check and value check inside it. C# skips Dispose when the using variable is null, so the missing-key path still returns false without extra handling. A missing "Enabled" value converts to 0 and still gives false.

The base keys from OpenBaseKey are outside the using block, and I'm not changing the lookup order or the comparison. Tests should confirm that a missing key, Enabled set to 1, and Enabled set to 0 or absent still return false, true and false.